Payment view models are switching to different names for transaction outcomes and payment response codes, such as PaymentFailed, UserCancelled, Timeout, Cancelled and HttpError. The transaction enums don't accept these names yet, so that code won't compile. The enums need to accept them without changing how existing codes behave.

The transaction status enum currently has NoResult, Success, Failure and Pending. PaymentResponseCode has codes like RejectedByBank, CanceledByUser, CurrentlyUnable, ServerError and UnknownError. Callers in the billing and invoice view models are moving to other spellings. They want PaymentFailed, UserCancelled, Timeout, Cancelled, PaymentProviderTimeout and Failure, plus a separate HttpError that maps to a "try again" toast. To keep the existing members and their numeric values intact, I make most new names aliases of existing members. For example, PaymentFailed equals RejectedByBank and Timeout equals CurrentlyUnable. That way the stored and serialized values don't change. Only Processing and HttpError get new distinct values, 40000 and 50000.

The main edge case is duplicate case labels. Because aliases share a value with another member, a switch can't have both names as separate cases; the compiler rejects it. So every switch over PaymentResponseCode still needs a look for clashes. Enum.ToString and name-based parsing may also return the original name for an aliased value. This is probably harmless here, but worth checking. Tests should confirm that each alias equals its target's value, and that HttpError is distinct from ServerError.